The field metadata helpers, including the Batch one for SY00500, need to build against the updated shared FieldMetadata and enum API. The metadata itself must not change: the note index field should still be stored as summed with decimal places 0, and the computed Note field should still be marked as an SQL script.

Today the Batch helper sets SummaryMethod on NOTEINDX with SummaryMethod.Sum.GetName(). It sets ScriptLanguage on the computed Note field with ScriptLanguage.SQL.GetName(). That GetName() is an extension on enum values. It is probably no longer provided, or is being dropped, now that the shared library changes. Other helpers are being moved to the renamed FieldMetadata constructor parameters at the same time, such as defaultField and keyNumber. I plan to call the framework's generic Enum.GetName on the same enum members. For defined members it returns the member name. ToString(), which other helpers already use, would also work. Enum.GetName differs only by returning null for an undefined value instead of a number string.

The risk is whether the old extension returned exactly the member name. If it read a Description attribute or changed the casing, the stored strings would change, so I need to look at it. The generic overload also needs a .NET 5 or later target, which I should confirm. The same replacement applies in the other helpers, such as ShippingMethod, that build the NOTEINDX/Note pair. A test should check that Batch's NOTEINDX metadata has SummaryMethod "Sum" and DecimalPlaces 0, and that the Note field has ScriptLanguage "SQL" with its script text unchanged.